Building the application settings fails at startup. Creating the settings' own default numbering reads numbering defaults from those same settings before they exist. Startup needs to succeed, the settings' default numbering should read ByRow, and new document numbering should still follow the user's chosen direction.

The NumberingProperties constructor copies font and colour from FormWorkspace.AppSettings, then sets Direction from AppSettings.Numbering.Direction. MyApplicationSettings creates its _numbering with a field initializer, so that constructor runs while the settings object is still being built. At that point AppSettings.Numbering can only be Nothing, which is circular. I am dropping the initializer so FormWorkspace creates the numbering once AppSettings is assigned. The font and colour lines still need AppSettings, so it has to be assigned first. I still need to check that order in FormWorkspace and anywhere else settings are rebuilt, such as a reset in Options.

Even then, the settings' own NumberingProperties is built while AppSettings.Numbering is Nothing. I am guarding only that read, so the object keeps its ByRow initializer. I am not guarding the font or colour reads, because a Nothing AppSettings there would be a real ordering bug. Tests should check three things. Fresh settings have a non-null Numbering with Direction ByRow. A NumberingProperties made after the default is set to another direction picks that direction up. Loading appsettings.xml probably still overrides the default, and that needs a look.